After an upload, the uploader keeps its web client open for as long as the success or failure dialog sits on screen. The client is only released once the user dismisses that dialog. The client should be released as soon as the server's reply has been received. Everything the user sees should stay exactly as it is today: the reply text in the URL box and the same success or warning message.

Right now the `using (WebClient web = ...)` block wraps everything after the upload. That covers the blocking `UploadFile` POST to `Settings.Default.UploadUrl`, decoding the reply into `tUrl.Text`, the regex check for an http(s) address, and both `MessageBox.Show` calls. Those dialogs are modal, so the client is not disposed until the user clicks OK, and that can take any amount of time. Nothing after `UploadFile` needs `web`, because the reply is already a plain byte array. The client's lifetime is simply longer than its use.

I plan to declare `byte[] response` before the `using` and make the `using` govern only the single `UploadFile` statement. Decoding, the regex test and the dialogs then run after disposal. Calling `Dispose` by hand or adding a try/finally would do the same job, but a one-statement `using` is shorter and still disposes the client when the call throws. Error handling stays the same. A network failure or an unreadable path still throws out of `UploadFile` into the existing `catch (Exception)`, and `response` is never read on that path, so definite assignment holds. The regex, the message texts and the icons stay the same, and nothing outside this method needs to change. A test, probably manual given the blocking `WebClient`, should confirm that a reply containing a URL still shows the success box, and that any other reply still shows the warning with the server text appended in the box and shown in `tUrl`.